Three bugs in the programs window. Opening a new programs view while an earlier scan result is still held throws from the constructor. After "Include beta" refreshes the update list, the rebuilt rows no longer show the installation path, even with "Show install path" on. Each "Sort alphabetically" stacks another installed-programs list on the tab. The window should open normally, keep the path option, and show one list.

When a scan result exists, LoadCultureDependencies builds the tab captions from the update and ignored counts, which it reads from the current list controls. At construction time updateListControl does not exist yet, so the constructor probably fails on that dereference. The test works around this by clearing lastResult through reflection before it builds a second ProgramsControl. I would rather fix the window than keep that workaround, so I skip the captions until updateListControl exists. The captions still need to be set once the lists are built; I should check that this happens on that path. Next, the list control's constructor takes showInstallationPath but never assigns it to _showInstallationPath. Any list rebuilt after a refresh therefore loses the path label. Finally, the installed-list rebuild adds a new control to tabInstalledPrograms without removing the old one, so the tab gains one list per re-sort.

For the fixes, I assign the field in the constructor and clear the tab's controls before adding the new list. That is simpler than finding and removing only the old list, and I assume nothing else lives on that tab, which I should confirm. The beta test then turns on the path option, toggles beta and checks that installationPathLabel starts with "Installation Path: ". It re-sorts and asserts exactly one InstalledAppsControl on the tab. It constructs the second window while the scan result is still held, instead of clearing it first.